The comic screen has several display bugs. When strips have different numbers of frames, sorting orders from neighbouring strips overlap, so a later strip can draw beneath an earlier one. An instant "move" animation puts the frame at a different spot than a timed move to the same coordinates, because it skips the centring and horizontal offset that placement uses. Alpha fades ignore the duration and start time set in the animation data. Advancing past the last strip can also run off the end of the strip list. All of this should follow the authored data and keep the screen stable at the end.

Today each sprite's sortingOrder is 30 + _num * strip_data.Length + i. The comment on it says this only holds while strips are the same length. If an earlier strip is longer than the current one, the bands overlap. The right base is the total length of all strips before this one. So I will sum Config.Strips.Take(_num) by Length, using System.Linq. A running counter kept while building would also work. The sum, though, stays local to the line and does not depend on loop state. Strip counts are small, so the repeated sum costs nothing. I should check that Config.Strips is the same collection and order that the build loop walks.

For "move", the tween branch targets anim.x + half the sprite width + 171 and anim.y + half the height. The instant branch calls Reg.UnityPos(anim.x, anim.y) on the raw values. The existing comment records this mismatch. I will make the instant branch use the same adjusted coordinates and update the comment. I am not factoring out a helper, since the tween needs separate UnityX/UnityY values while the instant move takes a position.

The alpha ValueTo uses Reg.BlendDuration as its time and passes no delay. The authored duration and start_time are ignored, so fades run early and at a fixed speed. I will pass anim.duration and "delay" anim.start_time, matching the move tween. The branch above it probably handles zero duration.

Next() post-increments CurrentStrip inside a try. Nothing stops a call once every strip has been shown, so I will return early when CurrentStrip >= ComixStrips.Length.

Tests should check the following. Sorting orders stay strictly increasing across strips of unequal length. An instant move and a finished timed move end at the same position. A fade starts at start_time and lasts duration. Calling Next repeatedly at the end leaves CurrentStrip unchanged.